In the scene bootstrap, the event managers receive only their UI coordinator and currency manager, plus the level list and pregame popups. None of the other popups they open have a prefab assigned. The win-level, out-of-moves and quit-level popups have none, and neither do the task list, item upgrade, buy-coins, magic and energy popups. So these flows can't show their UI when the scene runs. Every popup each manager opens should be wired up so these flows work end to end.

Right now the service setup sets m_uiCoordinator and m_currencyManager on LevelEventManager, TaskEventManager, ItemEventManager and CurrencyEventManager. Only LevelEventManager also gets popup prefabs, and only m_levelListPrefab and m_preGamePopupPrefab. The other popup fields are left unset, probably null. Any flow that opens one of them fails or shows nothing. The cause is simply that the UIPrefabs builders for these popups don't exist yet. I'm adding WinLevel, OutOfMoves, QuitLevel, TaskList, ItemUpgrade and others in the UI prefab file. Then I chain them onto the existing Set calls here: m_winLevelPopupPrefab, m_outOfMovesPopupPrefab and m_quitLevelPopupPrefab on the level manager, m_taskListPopupPrefab on the task manager, m_itemUpgradePrefab on the item manager, and m_buyCoinsPopupPrefab, m_getMoreMagicPopupPrefab and m_getMoreEnergyPopupPrefab on the currency manager.

I'm keeping to the same string-keyed Set chaining the code already uses, rather than inventing a separate registration step. That keeps all wiring in one readable place. The risk is that Set goes by field name, so a typo only shows up at runtime. I still need to check each name against the manager's real serialized field. The builders for BuyCoins, Magic and Energy still need to exist with those exact names. A test should build the scene and assert that every one of these fields on each manager is non-null. It should also check that each field holds the expected popup component type.